A hero skill whose initial cooldown is zero or less never gets a cooldown timer. Calling reset or finishCD on such a skill throws a null reference exception, which breaks the skill flow. Those calls should work for skills without a cooldown, just as they do for skills that have one. The comment about the timer should also describe the behaviour accurately.

The timer setup only creates cdTimer when the initial cdTime is greater than zero. The comment there even says that reset and finishCD use cdTimer without a null check. So reset calls cdTimer.stopCounting() unconditionally, and so does finishCD. For a skill whose initialCDTime is zero or negative, both calls dereference null. startCD already checks cdTime > 0. That check is not quite enough, though. reset reloads cdTime from SkillDataStore, and cdTime can probably also change elsewhere, so cdTime > 0 does not prove the timer was created.

I could create a timer for every skill regardless of cooldown. That changes setup behaviour and adds timers that do nothing. Guarding each use with a null check is smaller and matches the existing rule that the timer exists only when needed. I'll guard stopCounting in reset and finishCD. In startCD I'll require both cdTime > 0 and cdTimer != null. I'll also update the comment so it says that all three methods check for null. finishCD should still call cdFinish(0L) when there is no timer. A test should build a skill with zero initial CD and confirm that reset and finishCD do not throw. It should also check that a skill with a positive CD still stops and starts its timer.